Item names and descriptions from the "Item" config show up as raw language keys, not as readable text in the player's language. The same goes for skill level descriptions. These strings should be translated when the config is loaded, so everything that shows them gets localized text.

Right now the Item loader copies row["name"] and row["desc"] straight into the ItemTemplate. The config now stores language keys in those fields, so the backpack and any other item display would show the key itself. I want to translate once at load time with LanguageParser.TranslateLanguageID. That keeps ItemTemplate.name and desc as plain display strings, so no caller has to change. Translating at each display site would spread the lookup across the UI and would be easy to miss somewhere. SkillInfo has the same problem with each level's "desc". There I translate after the reflection loop sets the fields, so the value being translated is the one the row actually set.

Edge cases need a look. If a row has no "desc", the cast gives null, and I need to confirm how TranslateLanguageID handles null or an unknown key. It should probably return the input, or at least not throw. Translating only once also means a mid-session language change won't update these strings unless the configs are reloaded. A test should load a row whose name and desc are known keys and check that the template holds the translated text.